Merging sentences leaves the list inconsistent. After a merge, the count of unfinished sentences can drop by one more than it should. When the preceding sentence is untranslated, the merged result also gets the wrong target text and preview offsets. The unfinished counter should drop exactly once per merge, and the merged sentence should carry the correct target. Progress reporting and later merges depend on both.

In both merge directions of the sentence list, the check that decrements _unfinishedSentence appears twice. It sits once inside the loop body and again right after it. When both neighbours are unfinished, the counter therefore loses two instead of one. The fix is to keep only the decrement inside the block and drop the duplicate that follows. I am not adding a guard or recomputing the count.

In the backward merge, the loop sets Target, TargetPreviewStart and TargetTextLength when i == -1, but it writes them onto this[sentToMerge]. That is the wrong element. The element that survives and gets MarkReady is this[sentToMerge + 1], so the values have to go there. The segment list has the same duplicate decrement and the same wrong index, and it is being corrected the same way. The two lists should stay in step.

A test should pin three things:
- merging two unfinished neighbours forward lowers the unfinished count by exactly one;
- the same holds for a backward merge;
- a backward merge over an untranslated previous sentence leaves the surviving sentence with that sentence's Target, preview start and length.